Closed documents never unsubscribe from the global performance-logging setting's change event. The global settings object keeps every closed document alive, and toggling performance logging later re-initialises monitors for documents that no longer exist. Separately, when a document backed by a temporary file gets its filename rebuilt from its title, the next save should behave as "Save As" and ask the user where to store it.

In the constructor, EMDocument subscribes an anonymous delegate to GlobalSettings.Current.EnablePerformanceLoggingChanged, and that delegate calls EMApplication.InitPerformanceMonitor(PerformanceMonitor). Because it is anonymous and never stored, the teardown path cannot remove it. The teardown path is where IgnoreModified is set, m_LastUndoContainer is reset and Changed is nulled. So the static settings object holds a reference to each document for the life of the process. I will keep the delegate in a private field, m_EnablePerformanceLoggingChangedHandler, and unsubscribe it in that same teardown block, right after Changed = null. That keeps all the event cleanup in one place, and it runs before the undo container used during teardown is opened. Making the document implement a weak-event pattern would be heavier than this single subscription needs. Running teardown twice is harmless, because removing a handler that is already gone does nothing.

In the filename logic, when the old filename has a ".tmp" extension, m_Filename is rebuilt from Title plus the default extension, or becomes null if there is no title. That derived name was never chosen by the user, so I also set SaveAs = true, which probably makes the next save prompt for a location instead of writing silently. A test should check two things. First, toggling the setting after a document is closed does not call its handler. Second, a document that came from a .tmp file reports SaveAs after this path runs.